The theme-switching methods in this view store the two borders they restyle in locals named `bg` and `bg1`. Those names hide which template part each one is, so the code is harder to read and to maintain. We want clearer variable names here, and in a few other spots in the project, with no change in behaviour.

Right now `SetGrayTheme` and `SetBlueTheme` each look up two parts of the `LibButton` template by name. They find "lvBorder" and "lvPinBorder" with `Template.FindName`, cast each to `Border`, and set its `Style` to either `sty_BorderTextButtonGray` or `sty_BorderTextButtonBlue`. The results go into `bg` and `bg1`. These names say nothing, and `bg1` in particular gives no hint that it holds the pin border. The simplest fix is to name each local after the template part it holds, `lvBorder` and `lvPinBorder`. That way the variable and the string passed to `FindName` match, and a reader can see at once which element gets which style.

I could pull the repeated lookup into a helper that takes a style key, since the two methods differ only in that key. I'm keeping this strictly to renaming, so the pass stays easy to review and nothing about lookup order or null handling changes. The same cleanup goes elsewhere in the project: `pin2` becomes `drivePin`, the reorder locals become `itemMoved`, `itemReplaced`, `index` and `newIndex`, and `folder2`, `secpath` and `files2` become `secondaryFolder` and `secondaryFiles`. These are renames of locals only, so no test should change. The useful check is that switching between gray and blue still restyles both borders.